Choosing an MDI child's system-menu command other than Close or Next Window (for example Minimize, Maximize or Restore) through the toolbars manager leaves the UI stale. The merged menus and the MDI caption buttons do not refresh. The manager's "processing system command" state also stays as it was, which can affect later handling. Every system command on an MDI child should end the way Close and Next Window already do: the active child is re-checked, the host form is fully redrawn, and the processing state is cleared.

Right now the sys-command handler sends WM_SYSCOMMAND straight to the form for anything other than SC_NEXTWINDOW and SC_CLOSE and then returns at once. That early return skips the isMdiChild block, which calls ToolbarsManager.VerifyActiveMdiChildHasChanged(form) and redraws the hosting form with its frame and children. It also skips the final line that sets ProcessingSysCommand to false. Maximizing or restoring a child changes exactly what that follow-up refreshes, so skipping it is the cause of the stale menus and caption buttons. The flag is probably set earlier in this method, so returning early most likely leaves it stuck.

I don't want to duplicate the follow-up inside the early branch, so I'll drop the return and let these commands fall through. The later shared send of WM_SYSCOMMAND would then fire a second time for them, so that send has to be limited to SC_NEXTWINDOW and SC_CLOSE. That way every command goes out exactly once. Other commands keep lParam of zero, as they do now. Only next-window and close use -1 for a shortcut key. The next-window handling in between is already gated on menuID, so other commands pass through it. I still need to check that nothing in the close-related code between the two sends runs for other commands. The comments should describe the new flow. The closing comment should also say that the flag is still not cleared on the next-window path that has nothing to advance to.

A test should maximize and restore an MDI child through the system menu. It should check that the form receives WM_SYSCOMMAND once, that the active-child check and redraw happen, and that ProcessingSysCommand is false afterward. Close and next-window should behave as before.